In the profiles panel, creating a new profile or copying one does not correctly refresh the new row in the grid. Cancelling the New Profile dialog, or a failed creation, still triggers a redraw request. The grid should refresh only the newly added profile's row, and only when a profile is actually added.

At the end of buttonNewProfile_Click, the handler calls bindingSource.ResetItem(bindingSource.IndexOf(name)). A comment there notes that this runs even when the dialog is cancelled or creation fails. The binding source holds ConverterProfile objects, so looking up the name string probably never matches and returns -1. The grid then gets an ItemChanged for index -1, which it refuses, or gets one after a cancel when nothing changed. The copy path around line 368 makes the same IndexOf(name) lookup after adding its new profile.

I'll move the reset inside the success branch, right after bindingSource.Add(newProfile), and look up newProfile itself. I'll make the same change in the copy path. The test should listen for ItemChanged on the grid's BindingSource and check three things: cancelling New raises nothing, New raises exactly the new row's index, and Copy's last redraw is the copied profile's row.